The holodeck screen lists the challenges the player has finished, but a listed challenge cannot be played again. Tapping a row and pressing the play button should select that challenge, ask for a selection if none is made, and refuse with a popup when the player lacks the resources to pay its costs. When the player can pay, the costs are taken and the challenge starts again. A replay that is lost must not damage the ship's rooms the way a real lost alert does, and the player should end up back in the ship view. The job tests should cover this flow.

Today the holodeck test stops at the listing: it checks that a finished Tau Ceti red alert appears with its names and that the "no challenges" label is hidden. The screen's script only keeps a static quadrantLabel, which a red alert started from the holodeck reads its planet name from. Nothing makes a row selectable or lets the play button do anything, so replaying is missing. I am filling that in on HolodeckMenuAction: it listens for row taps while enabled, remembers the selected index into ExplorationControl.m_pszCompletedTasks, and OnClickPlay checks the four costs (badges paid in dilithium) before starting the challenge with SessionManager.isChallengeFromHolodeck set.

I could pay costs as the row is tapped, but paying only on play matches the screen, which has a separate play button. Using the session flag, and not a separate copy of the challenge, lets the existing red alert flow run unchanged and only branch where progress or damage would be recorded. The harness needs the screen's script registered, the play button wired to OnClickPlay, and the HolodeckItem prefab collider sized so a row can be tapped.

Edge cases: pressing play with nothing selected must give "Please select one challenge." and start nothing. With power at 60, below the 100-power cost, it must give the insufficient-resources popup and leave no current red alert. The selection must reset whenever the screen is shown again. After a loss the flag must clear, or the next real alert would wrongly skip its damage.

The test should pin the whole path. It presses play with no row selected and checks the first popup. It taps the row, sets power to 60 and checks the refusal and that no red alert started. It sets power to 150 and checks that 50 remain, that the flag is set and that "Boarders on deck 5!" shows. Then it engages, taps through until the challenge is idle, starts and exits the energy screen, and waits for the failure screen. The command center tile at row 24, column 3 must not be Damaged. Tapping exit must return to the MainMenu state with the flag cleared and no engine exceptions. I'll also extend the class summary to say the holodeck replays a challenge for its costs without a lost alert's damage.